The loop that builds the cash drawer type list counts its records in a variable named `nbrSauces`, a name that has nothing to do with cash drawer types. It misleads anyone reading the parsing code. The count should be named for the cash drawer type records it actually holds.

The method counts the ';' separators in `listing` and stores the result in `nbrSauces`. It then loops that many times, splitting each record on '|'. Each record becomes a `CashDroType` from two strings and a double, and the double is parsed with `CultureInfo.InvariantCulture`. The name probably comes from parsing code written for another listing. It hides what the loop iterates over. I'm renaming it to `nbrCashDroTypes` in both the declaration and the loop bound. The clients manager gets the same cleanup, where `distantDbStockCmd` and `amountTrash` become names about clients.

This is a pure rename. The separator count, the loop bound `i < nbrCashDroTypes` and the parsing stay exactly the same, including the re-splitting of `listing` on every access. Rewriting that or hardening it against malformed records would go beyond a naming fix. No test needs to change. A listing such as "a|b|0.50;" should still parse into one `CashDroType`.